The float number box misbehaves on machines whose culture uses a comma as the decimal separator. Typed "1.5" is read with the current culture, so the value comes out wrong, and the box formats numbers as "1,5", which its own input filter would refuse. Numbers should always be read and shown with ".", whatever the culture. Two more problems: typing over a selection, such as "-" over a selected "12", is wrongly refused; and when the box is empty, a step or a binding that sets a new number leaves it blank instead of showing that number.

The input filter only accepts "." as the decimal point, but the parsing and formatting around it use the current culture. value_TextChanged calls double.TryParse(sanitizedText, out value) and OnValueChanged calls double.TryParse(tb.Text, out curValue), both with the thread culture. FormatAsText calls val.ToString("0.##") or a "0.###"-style pattern, and Minimum.ToString() appears both in the reset path and in RawTextChanged's fallback. Under a comma-decimal culture, "1.5" is probably parsed with "." as a group separator or rejected, so Value drifts from what the user typed. Going the other way, Value 2.5 is shown as "2,5", and the filter will not let the user edit it.

I could change the regex to accept the culture's separator, but the filter and its comments are built around ".", and a box that follows the machine's locale is harder to test and to bind against. So I'm making every conversion invariant instead. TryParse gets NumberStyles.Float with CultureInfo.InvariantCulture. The ToString calls in FormatAsText, the Minimum reset and the RawTextChanged fallback all get InvariantCulture. I'm also updating the FormatAsText summary so it no longer promises current-culture formatting. The non-null branch of RawTextChanged still calls e.NewValue?.ToString() with no culture. Whether that matters depends on what type RawText actually holds, so that still needs a look.

The preview handler builds its candidate as tb.Text.Insert(tb.CaretIndex, e.Text), which ignores any selection. If "12" is selected and the user types "-", the real result would be "-". The candidate is "-12" or "12-", depending on where the caret sits, so the keystroke can be refused for no good reason. The candidate should be the text with the selection removed and the new text inserted at SelectionStart. When nothing is selected, SelectionLength is zero and SelectionStart is the caret, so ordinary typing behaves as before.

The empty box is the subtle part. OnValueChanged only rewrites text that parses to a different number, and "" never parses, so a spin step or a bound value arriving while the box is empty is never shown. I can't simply always rewrite empty text, though. When the user clears the box without AllowNull, value_TextChanged sets Value = Minimum, and that re-enters OnValueChanged. Filling the text at that point would undo the user's clearing. So for empty text, I rewrite when AllowNull is set, or when the incoming value differs from Minimum. With AllowNull, an empty box probably does not stand for Minimum, so any incoming number has to appear. Without it, only Minimum is treated as what an empty box already means. For non-empty text the old rule stays, apart from the invariant parse. I'm updating the comment in the else branch that sets Value = Minimum so it describes this.

Edge cases to keep in mind: "-" alone still fails to parse, so Value keeps its previous value and the text is left alone. A step that lands exactly on Minimum while the box is empty, without AllowNull, leaves the box blank, which matches what the emptied box already represents. The reset path that writes Minimum into the box re-enters TextChanged, and now it writes invariant text that the filter accepts.

Tests should run under a comma-decimal culture such as de-DE and check the following. Typing "1.5" gives Value 1.5. Value 1.23456 with MaxPrecision 3 shows "1.235". The Minimum reset text contains ".". With "12" fully selected, typing "-" is accepted. Second "." or a letter is still refused. In an empty box, a step to a non-Minimum value fills the text. Setting Minimum without AllowNull keeps the box empty, and with AllowNull set, Minimum is written into the box.